Several web test classes each carry their own copy of the helper that steps into the newest dialog layer's iframe, plus a grid-row lookup. The copies have drifted apart. Some skip hidden frames and some do not. Some wait for a form and some do not. Some do not wait for the frame to leave about:blank. Tests that use the weaker copies can act on a page that is not ready. The wanted outcome is one consistent, robust behaviour that every test shares.

In this class, IntoLayer switches into the last displayed ".dlg-box iframe". It then waits for document.readyState to be "complete" and for a form to exist. Other classes have private variants that differ. Some take LastOrDefault() without the Displayed filter. One checks that location.href is not "about:blank" but has no form wait. Others check readyState only. The weaker variants can probably see a blank placeholder frame report "complete" before the real page loads. They can also pick a hidden leftover layer. Either way the test acts too early.

I will move one IntoLayer into the shared test base as a protected method. It will combine all the guards: only displayed frames, href not about:blank, readyState complete, and a form present. Row moves up alongside it, also protected. Every private copy then goes, including this one, so that the class uses the base version. I still need to check that every layer these tests open really contains a form, or the stricter wait will time out. I also need to check that nested layers still resolve from inside a frame.